Server-version gates in the communication service are written as bare numbers (7.1, 6.1) that say nothing about which server interface release they stand for, and the same 7.1 and 7.2 checks appear in other screens. These should refer to the shared, named server interface versions so that each gate's meaning is clear. Every feature should switch on at exactly the same server version as it does today.

Today the service compares `ServerVersion` against literals. `>= 7.1` picks the secure transport passed to `_commFactory.Create` and chooses the "secure connection" authentication log line. `>= 6.1`, together with the platform check, decides whether full event re-sync is scheduled on Android. The bed-info and location-settings screens repeat the 7.1 and 7.2 literals. Nothing ties these numbers to a named server interface release, so a reader can't tell what 7.1 means, and a typo at one site would go unnoticed. I want to use the named versions in `CareTouchInterfaceInfo`: `PIC_4_1` for the 7.1 gates, `PIC_4_2` for 7.2, and `C0301InterfaceVersion` for 6.1. I'd rather reuse those than add a new local constant in this class, because the other screens need the same values.

This has to stay a pure rename, so I still need to confirm that each constant equals the literal it replaces. Since `>=` on a double is exact at the boundary, any mismatch would move a threshold. The location-settings file needs a `using` for the namespace that holds the constants. Tests should check versions exactly at each threshold and just below it: the secure versus plain transport choice, the authentication log text, Android full re-sync, bed-info requests, and the location-settings subscription.